The test comments open with tags such as "J13:", "J14:" and "Issue 31:". These point to numbers a reader cannot look up, and they get in the way of the description. The comments should say only what each test checks, so they stay readable on their own.

Several test comments begin with a reference tag before the description. In this file, ClocksInAndOut is marked J13 and ends with "(issue 40)". ChangesThePassword is marked J14, and TellsThatTheNewPasswordsDiffer is marked "Issue 31". The floor-plan and reservation/phone tests carry the same kind of tags, for example J18, §9, J21, Issue 37, J6/J49 and J31/J48. The rest of each comment already says what the test does, so the tags add nothing for a reader.

I will drop each tag and keep every other word, because those words describe behaviour. The "(issue 40)" at the end of a sentence goes too, and the sentence then ends with a full stop. Where a tag sits in the middle of a comment, as "Issue 37:" does, I will start the next sentence with a capital. This touches comments only, so no code or test behaviour changes and no test is needed. I still need to search the other test files for any tags that remain.